There is no test coverage today for how storage buildings affect resource caps when a saved game loads. A gold storage that is still under construction should not raise the gold cap, and any gold saved above the cap should be trimmed down to it. Once the storage finishes building, its capacity should be added to the cap. I want a regression test in the castle test suite that pins this behaviour down, so later economy or save-loading changes cannot quietly break it.

The castle tests already drive the game offline through helpers like StartOffline, Host.Frame, Resources and Gold. To reach the storage-cap case I have to seed a save, not play up to it. My plan is to load the InitialConstructionData and InitialEconomyData resources through SaveGameStateManager.ParseXMLData, then add a GOLD_STORAGE building whose buildingStartedTimestamp is the current time, so it is still under construction. I also add a matching StorageModel for GOLD and set goldAmount to 2500. I serialize both objects back to XML and write them under SaveGameStateManager's construction and economy filenames in PlayerPrefs, so loading follows the real path instead of a hand-built state.

For the XML I use a small local helper around XmlSerializer and a MemoryStream, decoded as UTF-8. I'm probably assuming XmlSerializer output round-trips through ParseXMLData; if it doesn't, the test fails at load, and I'd find that out quickly. I don't hardcode the expected cap. I read it from Configurations (GetStorageConfigurations for THRONE_ROOM level 1) so the test keeps working when balance numbers change. I'm assuming 2500 is above the throne room's level-1 capacity. That needs a check in the configuration, because otherwise the clamping assertion proves nothing.

The test has two stages. Right after loading, the gold cap must equal the throne room capacity alone, and Gold must be clamped to that value. Then I advance Helper.debugJumpedTime by a day, which I expect to be longer than the storage build time (that also needs confirming), and run one frame. After that the cap should be the throne capacity plus GOLD_STORAGE level-1 capacity. No production code changes here.